When the player teleports, the facing direction they land in is wrong. The teleport rotations are meant to be turns about the vertical axis in degrees, such as 233, 90, 160 and 180, but they do not produce those headings, and the "no turn" entries are not valid rotations at all. Each level's teleport points should leave the player facing the intended direction, and unrotated entries should mean no rotation. The same values appear in the other player scripts, and all of them should behave the same way, so arrival orientation is predictable on every level.

Right now every teleportNRotate field is built by passing four raw components to the Quaternion constructor. The defaults and the "no turn" entries are (0,0,0,0). The turned entries put the angle straight into the y component with w left at zero, for example (0,233,0,0) for level 1's teleport2, (0,90,0,0) and (0,180,0,0) for level 2, (0,160,0,0) for level 3's teleport1, and (0,180,0,0) for level 4's teleport2. These are quaternion components, not Euler angles. Whoever wrote them clearly meant degrees about the up axis.

That is the cause. An all-zero quaternion has no length, so it is not the identity and does not describe any rotation. A quaternion like (0,233,0,0) is not unit length. At best it gets normalised to (0,1,0,0), which is a half turn about y. That means 90, 160, 180 and 233 probably all collapse to the same 180-degree turn, and the zero entries are degenerate. Player2 already carries a comment noting that these raw components are not normalised and are not degrees, which confirms the reading.

The fix I want is to say what is meant. Quaternion.identity goes wherever the intent is no rotation, and Quaternion.Euler(0, angle, 0) goes wherever a heading in degrees was intended. I am not hand-computing normalised components such as sin and cos of half angles. That would be correct but unreadable, and it is easy to get wrong again. I am also not keeping the constructor and just setting w to 1 on the zero entries. That fixes identity but leaves the angled entries wrong. Euler keeps the numbers the level author chose and makes them mean what they look like.

One edge case is the 180 entries. Their old normalised form already matches Euler(0,180,0), so they should probably behave as before. The 90, 160 and 233 entries will genuinely change where the player faces, and that behaviour change is intended. The public fields in this class are serialised, so scenes or prefabs may hold stored (0,0,0,0) values that override the field initialisers. That still needs a look in the inspector. The per-level assignments overwrite the fields when a level is set up, so those paths are covered either way. I also still need to check where these rotations are consumed, to be sure nothing multiplies or compares them in a way that relied on the old values.

The same pattern lives in Player1 and Player2. Both need identical treatment so the players behave consistently. Player1 sets its defaults in an initialising block using object-initializer syntax, and that block should switch to identity too. In Player2, the comment describing the old problem should be replaced with one that says these are turns about the vertical axis in degrees. Its other level cases should probably be checked for the same raw-constructor values.

A test should set up each level and assert three things. First, every teleport rotation has unit length. Second, the unrotated entries equal Quaternion.identity. Third, the turned entries report the expected y Euler angle within a small tolerance: 233 and 180 on level 1, 90 and 180 on level 2, 160 on level 3, and 180 on level 4. Checking that the 90 and 233 cases differ from 180 pins down that the collapse to a half turn is gone.